Two bridge files each keep their own private helper that sizes the per-record output arrays of a multi-record fetch. The copies already differ in shape, and one caller sizes its x-offset array separately. One shared helper should replace them, so every multi-record fetch allocates its arrays the same way.

The sample-fetch code has a private AllocateRecordArrays. It takes numRecords, clamps negatives to zero, and allocates six arrays: actualPoints, firstValidElement, initialXOffset, initialXTimeSeconds, initialXTimeFraction and flags. The waveform code has its own four-array version without the offset and flags arrays. Its Real64, Int32 and Int16 multi-record fetches then allocate initialXOffset separately from actualPoints.Length. The logic is the same, but it lives in two places that have already drifted apart. I am moving the six-array version into this file as an internal static helper beside CommitTransaction, where the other shared bridge helpers already live. I am not keeping the narrower signature, because the wider one covers every caller: the waveform fetches can discard flags with out _ and get initialXOffset from the same call.

Both private copies have to go. Otherwise the sample-fetch copy duplicates the shared one's signature in the same partial class, and the waveform copy stays behind as a narrower overload. The sample-fetch calls already use the six-out form, so they stay as they are. A test should pin down that zero and negative numRecords give empty arrays. It should also check that every array, including initialXOffset in the waveform fetches, has exactly numRecords entries.